The web cache turns each URL into a file name in a single dense line. That line creates an MD5 object on every call and never disposes of it. Each lookup should release what it allocates. The naming rule must stay exactly as it is, so that cache files written by earlier runs are still found. The code should also be easier to read.

Right now URLToFilePath builds the name in one expression. It calls MD5.Create(), hashes the UTF-8 bytes of the URL, reads the first four bytes with BitConverter.ToInt32, prints that number and replaces '-' with 'M'. The MD5 instance is never disposed, and this path probably runs for every URL the cache handles. The fully qualified System.Security.Cryptography and System.Text names also make the line hard to read. I wrap the MD5 in a using block, pull the int into a local named hash, and add the two using directives so the names can be short.

I am deliberately keeping the rule the same: first four bytes, ToInt32, decimal text, '-' to 'M'. Moving to the full hex digest would greatly reduce the collision risk that the comment admits, but it would orphan every cached file already on disk. That is a separate decision. A test should check that a known URL still maps to the same file name under m_baseCacheFolder as before, and that a URL whose hash is negative gets a name starting with 'M'.